The BossEndPoint script handles the level-failed case: when the sport coupe or the boss crashes into the object, the level ends in defeat. Its helper methods are still named as though the player had won, though, and the class comment has to warn readers about that mismatch. Please give these helpers names that describe the failure flow, so the code reads correctly and the warning in the comment is no longer needed. Behaviour should not change.

Right now LevelFailed looks up the ScriptManager on "GameManager" and calls WinCameraChange. That method turns the follow angle to 180 and sets the player's "defeat" animator bool. LevelFailed then asks "UnityAds" to show a video and starts the WaitForLevelComplete coroutine with 2 seconds. After the wait, the coroutine calls ShowLevelCompleteUI, which plays the audio, hides gameUIContainer and shows levelFailedContainer. So each of these names contradicts what its method body does, and the summary comment has to spell out "despite the method names". I'll rename them to DefeatCameraChange, WaitForLevelFailed and ShowLevelFailedUI, update the call sites, and shorten the comment. The bodies and the 2-second delay stay exactly as they are.

The risk with a rename in Unity is string-based dispatch. Anything that reaches these methods through SendMessage, Invoke or a string StartCoroutine would fail only at runtime after the rename. Inside this class every call is direct, but I still need to search the project and scene or animation event bindings for the old names. The private LevelFailed and the "ShowUnityVideo" message are untouched. A test should confirm that a crash still shows levelFailedContainer after about two seconds, sets the "defeat" flag and turns the camera angle.